The rectangular concrete view-model adapter no longer compiles. The unit service, the drawing models for rebar labels and rectangular stirrups, and the service that lays out longitudinal bars in a rectangular section have all been reworked. Their parameter names now describe the drawing in x/y terms and use clearer wording. The adapter still calls them the old way and imports namespaces that no longer exist. It needs to work against the current APIs so that rectangular sections draw again with the same labels and stirrup geometry as before. Nothing visible to the user should change.

The adapter turns a RectangularConcreteViewModel into drawing models. For every top and bottom ReinforcementViewModel it asks _concreteSectionServices.GetLongitudinalReinforcementForRectangularCrossSection for bar positions. It uses only the first bar to place a LongitudinalRebarDescriptionDrawModel label at that bar's Item2. Label text is the count, the reinforcement name and the size formatted by UnitService.GeometryConverter. For stirrups it builds a RectangularStirrupsDrawModel from two corner coordinates, shifted by half the width and half the height. It adds the stirrup size, a mandrel diameter from GetMendrelDiameter, and a description made of name, size and spacing.

All of these calls use named arguments, so the parameter renames elsewhere break every one of them. The layout service now takes concreteCover, stirrupsDiameter, numberOfRebars, rebarDiameter and distanceFromTop. The old names were coverNominel, diameterStirrup, numberOfLongitudinal, longitudinalDiameter and zCenter. The label model takes description and yCoordinate instead of DescriptionText and ZCoordinate. The stirrup model takes xMin, xMax, yMin, yMax, nominalDiameter, mandrelDiameter and stirrupsDescription. Those replace yCoordinate1/2, zCoordinate1/2, diameter, mendrelDiameter and descriptionText. The sibling adapters for the plain rectangular section and the slab need the same update. The new T-section drawer already reads YCoordinate and Description from the label model.

The fix is a rename of arguments, not a change in meaning. The section's old y becomes the drawing's x, and the old z becomes the drawing's y. So Coor1.y + Width/2 feeds xMin, Coor2.y + Width/2 feeds xMax, and the two z values feed yMin and yMax. I keep the values exactly as they are, including Height - c for bottom layers, now passed as distanceFromTop. The coordinate fields are still read as .y and .z, and the service method is still spelled GetMendrelDiameter. I leave both alone here, because renaming them would reach into other projects. I could switch to positional arguments to dodge the names. But named arguments are what keep the corner order and the diameters from being silently swapped, so I keep them.

The unit service is now a static class in the Services namespace rather than a namespace of its own. I import the namespace and also add a using static for it. That keeps the existing UnitService.GeometryConverter calls working, and the slab adapter can write GeometryConverter directly. The import list carries many namespaces that no longer exist or are unused here, such as the bending-moment sub-namespaces, the project and connection models, Units and GarveZa.Library.Models. I drop those. I add an alias for Coordinate that points at the drawings model, because the name probably clashes with a type from one of the remaining imports.

On edge cases, the foreach over list.Take(1) already handles an empty layer by adding no label, and that stays. A layer with n equal to zero still needs a look in the service. I also need to confirm the stirrup corners still map to the minimum and maximum once the drawer treats them as a bounding box. If Coor1 is not always the lower-left corner, xMin could end up larger than xMax. That would show up as a mirrored or empty stirrup rather than as an error.

A test should build a rectangular view model with one top and one bottom layer and check three things. It should produce exactly one label per layer, with the expected text and a y coordinate matching the first bar. The stirrup model's xMin, xMax, yMin and yMax should equal the half-width and half-height offsets of the computed corners. The mandrel diameter and description should be carried through unchanged.